The custom scheme handler that receives the login callback is hard to read and does needless work. It parses the request URL twice, keeps a file name it never uses, builds a memory stream from the received value and then drops it, and uses unclear names such as `urx` and `part`. The handler should stay as it is for sign-out and key delivery, but carry only the code that is needed, with plain names.

Right now `ProcessRequestAsync` builds a `Uri` from `request.Url` and takes `AbsolutePath` into `fileName` on the CEF thread. Neither is used. Inside the `Task.Run` it parses the same URL again into `urx`, cancels the callback, and checks the fragment. A fragment of length 2 goes to `LoggedOutCommand`. Anything else is Base64-decoded after the "#", unescaped into `part`, and passed to `ReceivedKeyCommand`. Along the way it calls `ResourceHandler.GetMemoryStream(part, Encoding.UTF8)` and never touches the result or disposes it. That call is leftover noise and most likely has no side effects, but I still want to check that `GetMemoryStream` only builds a stream.

I'll drop the outer parse and `fileName`, and parse once inside the task under the name `uri`, which is free once the outer variable is gone. I'll rename `part` to `key`, since that is what the comment says it holds, and remove the unused stream. I'm keeping the work in the task, the early `callback.Cancel()`, the length-2 sign-out branch and the decode order, because none of that is part of this cleanup. In the factory, the empty static constructor does nothing and can go for the same reason.

A test should confirm that behaviour is unchanged. A URL whose fragment is "#" plus one character should still reach `LoggedOutCommand` with that fragment. A Base64 fragment should reach `ReceivedKeyCommand` with the same decoded and unescaped string as before. The callback should still be cancelled in both cases.